The 3D view of Atlantic units draws the door glass, but it leaves out the aluminum around the door's edges. A semi-frameless door has no hinge jamb beside its hinge edge. It also has no strike jamb when the strike sits on the jamb, and no folded pull when the door has no C-pull. A framed door has no frame around its glass. The preview therefore looks unlike the door that is ordered and built. Customers and sales staff use it to confirm options, so the rendering should show this metal wherever the chosen options call for it.

The module already has `addEdgeRail`, which draws a rail between two corners of a panel's pane. It takes an X or Y offset as depth, and `lastCorner` gives the last pane index. Nothing yet uses this helper for Atlantic doors, so their jambs, strikes and frames never reach the 3D model. The building blocks are there. What is missing is the per-style logic that decides which door edges get metal, and how deep that metal runs into or out from the glass.

I plan two entry points: one for semi-frameless doors and one for framed doors. Each is keyed off `door.mHingeLocation` being `iLoc.iDoorRight`. A small private helper, `doorEdgeRail`, picks corners 0–1 for the left edge and 3–2 for the right edge. On the right edge it flips the sign of the offset, so a positive depth always runs into the glass and a negative depth always runs outward. This saves each caller from working out sides and signs. I use `chnH` as the unit depth.

For semi-frameless doors:
- The hinge jamb always goes outside the hinge edge.
- A strike jamb goes outside the opposite edge only when the strike option is Standard or PolyStrikeJamb.
- A folded pull goes inside that same edge when `folded` is set.

For framed doors:
- The hinge jamb goes outside the hinge edge.
- Frame rails run inside the hinge edge and inside the strike edge. The strike-edge rail is twice as deep when folded.
- A rail runs inward along corners 1–2.
- A rail runs inward from corner 0 to `lastCorner`.

I still need to check that these two horizontal calls land on the top and bottom edges as I expect.

Both routines exit early when `door` is Nothing. Callers in the Atlantic setup, and probably the Caribbean and hybrid paths, still need to call them with the right options. A test should pin down four things for left-hinged and right-hinged doors: the number of rails, the edges they sit on, the sign of each offset, and the doubled strike-edge depth when the door is folded.